For recording 1 of well A1 in the multi-recording test data, the results table shows a computed value of -6.7658 in the column just before the two window times. That figure is slightly off: the correct value is -6.7675. Users rely on this table for analysis, so it should show the correct figure. The value must not change when the time unit switches to seconds.

The test loads the A1 data and reads row 1 of tlvResults. Today it expects the value -6.7658, the one between the -1 and the 2000 window start. The time columns are the only ones that change when comboBoxTimeUnit is set to "s" (6946, 2010, 2000 and 8000 become 6.946, 2.010, 2.000 and 8.000). This value stays the same under both units, so it is unitless or in signal units, not time. The error is probably in how the amplitude-style result is computed from the trace. The likely suspects are the baseline or averaging window bounds, or which samples are included at an edge. The correct value for this data is -6.7675. The fix belongs in that calculation, not in the display or formatting code. Every other column keeps its old value, so the change must not move the times, the ROI indices or the injection count.

I update both assertions in this test to -6.7675: the one in milliseconds and the one after switching to seconds. That way the test checks that the corrected value is computed and that it stays the same when the unit changes. I still need to check whether other tests or stored reference outputs use the old figure, because they would need the same update. I also want to confirm that the settings, info and injection rows are unaffected, which the unchanged StartsWith and Equal checks in this test keep verifying.